Tests outside the WinForms collection run in parallel with it, and they all call the shared test setup. When two of them arrive together, one can go on before the temp user-data folder and config paths are ready, which makes runs flaky. Every caller must wait until the first setup has finished.

Right now `Start` checks the `started` flag and sets it before doing any work, with no lock. That is fine when calls come one at a time. But tests outside the WinForms collection run at the same time as it. Two calls can both read `started` as False and both run setup. Worse, the second caller can see `started` already True and return while the first is still setting `ClsGlobal.UserDataFolder` and `ClsGlobal.ConfigFileName`. That second test then runs against paths that are half-set.

I'll move the body into a private `StartOnce` and wrap the check and the call in a `SyncLock` on a private read-only object. A caller that arrives during setup then blocks until it is done. Setting `started` only after setup means a failure inside it leaves the flag False, so the next caller tries again. I could use `Lazy(Of T)` instead, but a plain lock keeps the `Sub` shape. A test should start several threads at once and check that each sees one single folder, with the config path under it.